The main-menu image colour pulse runs faster the more widgets it drives. Two widgets cycle twice as quickly as one, so pulses on different menu images drift out of step. The pulse also ignores the real frame time, so its speed depends on the frame rate. Every widget in a pulse should show the same colour, at a pace set only by the velocity and elapsed time.

In the Image_Colorring update, the tick advance and the colorOn flip at 100 and 0 all sit inside the loop over targetWidgets. Each widget adds another velocity step to currentTick before taking its colour. So with N widgets the tick moves N times per frame, and the widgets within one frame get slightly different colours. The step also uses Time.fixedDeltaTime inside Update. That is a fixed constant and does not track how long the frame actually took.

The fix is to move the advance and both bound checks above the loop, switch to Time.deltaTime, and have the loop only assign each widget its colour from the shared currentTick. Dividing the step by the widget count would fix the rate, but the widgets in one frame would still differ. The Event_Colorring and Image_Spin scripts use fixedDeltaTime in Update the same way and need the same switch. A test should build a pulse toward red with two widgets and one with a single widget, then run a few frames. It should check that the single pulse has moved off white and that each widget of the pair matches its colour exactly.